Active images on tree rows ignore whether the row is selected, so a selected row keeps showing the normal image instead of its selected variant. Images shorter than the usual 16-pixel icon also get a hit rectangle that is too large. Selected rows should show their selected artwork, and small images should have a rectangle that fits them.

Today the bounds calculation for each ActiveImage picks PressedImage, then HotImage, then NormalImage, and falls back to NormalImage when the chosen one is null. IsSelected plays no part. I will insert the selected case after hot and before normal. I also need to handle the case where a pressed or hot image is missing on a selected row. Falling straight to NormalImage would show the wrong artwork there, so I try SelectedImage first and only then NormalImage. The code that paints the image probably needs the same order, so the drawn image and the rectangle agree. I still need to check that.

The side of the square is the larger of the image height and the row height minus ourImageMargin. For images shorter than 16 pixels, that square is too large. I subtract half the shortfall, (16 − height) / 2, using integer division. An image taller than 16 gives a negative padding and so a slightly larger side, which I should watch. Tests should cover a selected row with no hot image while the row is hot, and the rectangle returned for a 12-pixel image.